When a collection-typed setting such as a list or dictionary is null, the runtime settings dump emits no row under that setting's name and sends it to the class branch instead. A null collection should instead appear as a single row with the setting name and an empty value, so it stays visible and consistent with populated collections.

Right now the loop checks whether the value is an IEnumerable. For a populated list it yields one RuntimeSettingValue whose value is the items joined with ", ". When the value is null, the `as` cast gives null, so a list or dictionary drops into the `type2.IsClass` branch. That branch treats it as an ordinary class and probably walks into its members rather than reporting the setting itself. The comment even documents this: "a null list gives no row here and falls to the class branch below." The value being null carries no type information, so I have to fall back on the declared type, `type2`.

I'll add a branch between the two that checks whether `type2` is assignable to IEnumerable and, if so, yields one row with a null value and the same name, description and class name. String never reaches this branch because IsValue handles it first. The new branch has to come before the `IsClass` check, or it never runs. I'll also update the comment. Tests should cover a null List, a null Dictionary and a populated list (still "1, 2"), and check that a null plain class still goes down the class path.